The ActivityTypes, ExtendingAt and GapCalibrationType enums carry alias members that duplicate canonical names (Add, RouteRealignment, Recalibrate, Beginning, AtBegin, End, EuclideanDistance). We want each value to have exactly one name. This makes activity checks easy to read and search, and prevents mismatched comparisons.

In this form, the route parameters validation compares _activityType against ActivityTypes.Add to decide whether measures may stay unset. The measure computation checks ActivityTypes.RouteRealignment next to SplitRoute. Both are aliases: Add equals AddRoute, and RouteRealignment equals RealignRoute. The enum is being reduced to one name per value, so these two comparisons have to use AddRoute and RealignRoute. Because the numeric values are the same, behaviour should not change. Adding a route with whole-route on still skips the From/To checks, and realign and split still take the same branch.

I am switching callers to the canonical names rather than keeping the aliases marked obsolete. Leaving duplicates in place is what lets code drift between spellings. Other forms need the same treatment: Recalibrate becomes CalibrateRoute, ExtendingAt.Beginning, AtBegin and End become AtBeginning and AtEnd, and GapCalibrationType.EuclideanDistance becomes AddingEuclideanDistance. The build will flag any remaining use. A test should confirm that AddRoute with whole-route on still returns no measure errors, and that RealignRoute still goes through the realignment measure path.